This sign-in test fails at random depending on test order. When an earlier test leaves a dialog open on the main feed, the test reads the wrong header and its taps land on the dialog instead. The test should recover the way a device user would.

Right now the test calls host.ToMainFeed() and passes the result straight to HeaderName. If the screen dump has a dialog on top, the header it picks up is probably the dialog's and not the feed's. The later tap on user then goes to the dialog. The state leaks from whichever test ran before, so the failure depends on order and is not a fault in sign-in. From the screen text, a dialog looks like any line after the first that starts with '['.

I'll keep the screen text and send "back" while such a line is there, since closing a dialog with back is what a user does on a device. I'll cap it at five tries so a screen that never clears can't hang the test. If the cap is reached, HeaderName just reads what's left and the asserts after it fail visibly. An alternative is cleaning up in the other tests, but I'd have to track down every one that leaves a dialog open. This check is local and doesn't care which test caused it. I need to confirm that Skip/Any (System.Linq) is available in this file. A test should show the header still comes out as "LOG IND" or "METTE HOLM" after a dialog is left open.